Every time a QR code is shown for a captured URL, the QR generator, the code data and the renderer are created and never released. They pile up until the finalizer gets to them. They should be freed once the image is rendered, and the picture must look the same.

Right now the method builds a QRCodeGenerator, asks it for a QRCodeData at ECC level Q, wraps that in a QRCode and calls GetGraphic with a module size of 17 and the two I18n colours. None of these three objects is disposed. They all implement IDisposable, so each time a QR code is shown the intermediate objects wait for garbage collection instead of being freed at once. The simplest fix that keeps the method's shape is a using declaration on each one. Their lifetime then ends when the method ends, which is after GetGraphic has produced the Bitmap, so the renderer still has its data while it draws.

The Bitmap returned by GetGraphic is probably still used later in the method, so I am not wrapping it the same way. Its lifetime needs its own look. Using declarations also run if GetGraphic throws, and the early return happens before anything is created, so that path does not change. A test should check that the rendered image is unchanged (same module size, colours and quiet zone) and that generating codes repeatedly still works.